The SOS webservice factory is cluttered. It has redundant using directives, including one that imports its own namespace, and every override's return type is written with the full `Telnotro.Cumulous.Persistence.Interfaces` namespace even though that namespace is already imported. It should read cleanly, with no change in behaviour.

`SosWebserviceFactory` derives from `PersistenceFactory` and overrides `GetObservation`, `GetCapabilities`, `DescribeSensor` and `InsertObservation`. Each override returns a new Sos facade, and each return type is spelled as `Telnotro.Cumulous.Persistence.Interfaces.XFacade`. The file already has `using Telnotro.Cumulous.Persistence.Interfaces`. It also imports `Telnotro.Cumulous.Persistence`, which is an enclosing namespace and resolves implicitly, and `Telnotro.Cumulous.Persistence.SosWebservice`, the class's own namespace. Both of those are dead weight, and the full qualification only adds noise.

I'll drop the two redundant usings and shorten the return types to `GetObservationFacade`, `GetCapabilitiesFacade`, `DescribeSensorFacade` and `InsertObservationFacade`. The one risk is ambiguity: if a type with one of those names also existed in `Telnotro.Cumulous.Persistence` or in `SosWebservice`, the short name would bind there first. I should check that before trusting the shortened names. The signatures still have to match the abstract members exactly, so the build is the real test, and existing tests of the facades should pass unchanged.